The code-table checks in BuildingCodeTables take the pile as a CodeTables.PileModel. Three of them do this today: ReturnDesignFy_Material, ReturnDesignAlpha and IsApplicable. The analysis code that calls them is moving to the helical pile model, MOD_Helical.Helical_Pile. Callers such as AxialCapacityWithPileSTRcodeSteel are moving to that type as well, so the pile arguments will no longer line up. The design-yield, alpha and applicability lookups need to accept the helical pile object directly. That keeps structural capacity checks on helical piles compiling and working, with no conversion or duplicate pile models in between.

Right now ReturnDesignFy_Material, ReturnDesignAlpha and IsApplicable each take the pile ByRef as CodeTables.PileModel. The other parameters are install method, project, design value, pile material and alternate-soil flag, plus fy, the report strings and FractionBuilder in the first two. The bodies start from fixed values: fy for the yield, a double from BinaryResources for alpha, and a BinaryResources int compared to zero for applicability. Then they walk Me.Entries. From the lines I have, I can't tell whether the pile object is read in the bodies; that needs a look before I assume the retype is free.

The need comes from the surrounding analysis code. AxialCapacityWithPileSTRcodeSteel, both overloads, is moving to take MOD_Helical.Helical_Pile. SetStructuralKsprings and CalculatePlateCapGEO_ULT_DCP are also moving to the helical types, reading fields such as Li, X, Z and MySL. The steel capacity routine passes its pile into these code-table functions, probably through codeParams. Because the parameter is ByRef, VB accepts only an argument it can convert both to and back from the declared type. A mismatched type without such conversions fails to compile. So the pile parameter should become Helical_Pile.

I could add overloads that keep PileModel next to a Helical_Pile version. That would mean two copies of the same lookup logic, and any code still passing PileModel would quietly keep working while the rest moves on. Changing the signature in place is cleaner. I leave every other parameter, including the ByRef ones, as it is, so callers only change the pile argument. If any body reads PileModel members, I have to map them to their Helical_Pile equivalents. The neighbouring files rename things this way, for example Sections to Li. A member missing on the new type would show up as a compile error.

Other callers of these three functions still need to be found. Any that pass a PileModel must be updated or they will fail to compile. A test should check that, for the same entries and inputs, ReturnDesignFy_Material still returns fy when no entry applies, and that ReturnDesignAlpha and IsApplicable give the same results as before when handed a Helical_Pile. Both the steel non-driven tables and the AASHTO LRFD6 setup should be exercised.